The test helper that starts the program and captures its output can hang forever if the program never exits, because its timeout is never reached. A stuck program should make the test fail within a bounded time, with a clear message, and leave no process running.

Right now the helper calls StandardOutput.ReadToEnd() and only then WaitForExit(60000). ReadToEnd blocks until the child closes its stdout, which normally happens only when it exits. So if the program hangs, the read never returns, the 60-second wait is never reached, and the whole test run stalls. Calling WaitForExit before a synchronous read does not fix this. A child writing a lot of output would fill the pipe and block, and that deadlocks too. The answer is to start ReadToEndAsync first, so the pipe keeps draining, and then wait with a timeout.

I'll shorten the wait to 30 seconds. If the wait times out, I kill the process, so no orphan is left holding the pipe. Then I assert on the result with a message that says the program should finish within 30 seconds. That assertion throws before ExitCode or the task's Result is touched, so nothing blocks on a killed process. On the normal path I assert the exit code is 0 and return the awaited output. The output task finishes at end of stream, so no text is cut short.